The firmware update dialog misbehaves when anything goes wrong. If the update fails, nothing is shown: the spinner keeps turning, Update stays disabled, and the main window is still told the update finished. Closing the dialog while it waits for the mouse to come back in bootloader mode leaves a search running forever and can keep the program from exiting. Progress is also drawn from a worker thread. I want a failed update to be reported in the dialog, with Update usable again and the main window not notified. Closing the dialog should stop the search, and progress should appear on the form's own thread.

Right now Update and AutoUpdate start FindDevice on a plain foreground thread. FindDevice wraps the mode switch and the search in a try with an empty catch, so any exception just ends the thread. The search creates the CyUSB and HID device lists and spins in a while loop until devicePath is non-empty. It swallows exceptions, and nothing else ends it. Then it hooks the Bootloader progress events, calls UpdateFirmware, ignores the int it returns, and posts message 1125 to the main window by title. It does that whether the write worked or not. All of the control updates happen on the worker thread. That only works because CheckForIllegalCrossThreadCalls is switched off in the constructor.

The hang on close comes from that loop. Its only exit is a device path, and the thread is not a background thread, so it can outlive the form and keep the process running. I'll add !IsDisposed to the loop condition so closing the dialog ends the search. I'll also mark both threads IsBackground so nothing left over pins the process. The false "done" message comes from ignoring ret. When it is non-zero I'll report failure and return before FindWindow and PostMessage.

For the failure report I want one routine that both the catch in FindDevice and the bad return path can call. It returns early if the form is disposed, marshals itself with Invoke when needed, hides picDonw and labCount, sets labMouseUpdaeStrut to language entry 146, and re-enables btnUp. I still need to check that entry 146 holds the "update failed, press Update to try again" wording in each language table. The IsDisposed guard matters because the catch can be reached after the user closes the dialog, for example when an Invoke against a disposed handle throws. Reporting must not throw a second time from inside the catch.

For the cross-thread drawing, the progress handlers will check InvokeRequired and re-enter themselves through Invoke, and setting labCount visible goes through Invoke as well. I'm choosing Invoke over BeginInvoke on purpose. The count handler sets HexPro.Maximum, which the index handler divides by, so the calls have to run in order and finish before UpdateFirmware moves on. I'll leave CheckForIllegalCrossThreadCalls off rather than risk an exception from some PnP callback path I haven't traced yet. I'll only correct its comment so it no longer claims the worker writes controls directly. The delegate types I use need checking: UpdateIcon has to be parameterless and void, and UpdateProgressHandler has to take an int. I have to confirm or declare both.

There is also a small leak. When the HID list is non-empty but no device is picked, the PnP handler builds new USBDeviceList instances over the old ones. I'll dispose the old pair before replacing them so their handles and notifications don't pile up.

Tests should pin down three things. First, on a good update the progress bar's VisibleChanged fires only on the test's UI thread, and Maximum and Value still end at the firmware's block count. Second, with a spoiled firmware file the status label shows the failure text, btnUp is enabled, picDonw is hidden, and openfw stays true after a short pump, which shows the main window was never told. Third, if the dialog is closed right after the "device mouse -> bootloader" log line, no "bootloader enter" line appears over the following long wait.